Several instrument settings come out wrong or hang the interface. The demodulator phase readback jumps in coarse steps instead of showing the rounded degree value. Some frequency or decimation values produce a wrong high/low register split or an overflow error. A ramp waveform whose C1 + C2 + C3 goes past full scale (10000) is accepted. When a waveform upload is rejected, status polling never resumes. I want correct phase display, valid register splits for every value, this ramp rejected with a clear message, and polling always restored.

The phase readback does `(value * 360) / 65536`, and `value` is probably an integer, so the division truncates before `dvalue` ever holds a fraction, and `Math.Round` has nothing left to round. Making the constant `360.0` forces floating-point division. In the two decimation routines `HI_VAL` comes from `Convert.ToUInt32(PROD1 / 65536)`, which rounds to the nearest integer. The existing comment happens to pick 476837.16, where the quotient is about 7.28 and the result is fine. Once the fractional part passes one half, though, `HI_VAL` rounds up, and `PROD1 - 65536 * HI_VAL` goes negative. In the first routine `Convert.ToUInt32` then throws. In the second routine the uint subtraction wraps around to a huge `LO_VAL`.

Casting with `(uint)` truncates, which for a positive `PROD1` is the floor, so the remainder stays between zero and 65536. I keep `Convert.ToUInt32` for `LO_VAL` in the first routine so it still rounds. I also rewrite the comment so it no longer claims rounding is the point. A test should use a `PROD1` whose quotient has a fraction above one half and check that `HI_VAL` is the floor and `LO_VAL` is the small positive remainder.

The ramp validation checks C3's range but never the sum, so I add an else-branch that rejects `C1 + C2 + C3 > 10000` with its own message. Exactly 10000 still passes, because the check is strict. After `updateWaveForm_PrepareData`, polling is probably resumed by `postWaveFormUpload` once the queued strings are sent. When the prepare step refuses a waveform, `theString_pushindex` stays 0, nothing is sent, and that resume probably never happens. I call `postWaveFormUpload` directly in that case. I still need to check that this call is harmless when nothing was queued, and that the non-zero path still reaches it the normal way.